Two comments in the SEM view setup code say the MSR / TDDLTEADV / FDDLTEADV mode checks are the "CAUSE OF" a bug about an invalid SEM:VIEW1 list value. These notes are misleading and clutter the code. They should go, and the logic should stay exactly as it is.

The view setup fills m_ViewSelection with enum members such as RelPwrFreq and IntegPwr. After that, m_ViewNumSelection.MinValue is set to 1. Both spots then branch on whether (MeasMode)mode.Value is MSR, TDDLTEADV or FDDLTEADV. Above each branch sits a comment blaming it for a bug about an invalid [obj1][Enum3] value on SEM:VIEW1. The comment reads like an open accusation rather than documentation. Anyone reading it would think the condition is wrong, yet the code keeps it on purpose.

I'm only removing those two comment lines. I'm not touching the conditions or the list setup, because the mode-specific view options are intended behaviour. Changing them would change which views MSR and LTE-Advanced modes expose. Nothing compiles differently, so no behaviour changes and no new test is needed. Existing tests of the view selection in these modes should still pass as before.